Drop presets misbehave in three ways. Packs registered as extra-player packs are not treated as extra-player entries, so they roll like ordinary packs. When a pack definition leaves the 5-, 6- or 7-player slot empty, it falls back to the 3-player pack instead of the nearest smaller player count that was filled in. And the REPLACE, OR and AND merge modes pick items from the preset's base tier, not the final adjusted tier. Drops should follow the configured tier and player count, and extra-player packs should behave as such.

Right now `addToPresetExtra_Pack` only forwards to `addPack`, so it does exactly what a normal pack registration does. Nothing records that the entry came from the extra-player path. The cached roll data has an `extraPlayer` field, and code elsewhere probably branches on it. It stays false for these packs, so the distinction the method name promises never reaches the roller.

The fix is to set `extraPlayer = true` on the cached entry right after `addPack` returns. `addPack` keys `rollsCache` by the part of `pkID` before the first '|', so I look it up with `pkID.Split('|')[0]`. By then `addPack` has created or reused the cached data, so the lookup should always find it. I still need to check that `addPack` stores every entry in `rollsCache` under that same key, including the `isNew` path that also adds it to `rollsArchive`. If one `pkID` prefix is shared by normal and extra registrations, the flag marks the whole cached entry. That looks like the intended meaning, but I should confirm it.

Inside `addPack`, the per-player array is meant to cascade: an empty slot reuses the previous slot's pack. Slots 1 to 3 already do this. Slots 4, 5 and 6 all point back to `pack[2]`, which skips any override given for index 3 or later. For example, a definition with only p0 and p4 gives index 5 and 6 the p0 pack instead of the p4 pack. Each slot should instead fall back to the one just before it. Then any explicit pack carries forward to higher player counts until the next override.

In the rolling method, the three merge-mode branches pass `tier` to `GameUnitCategorizer.getSetByTier`, but the method also works out `finaltier`. That is probably the tier after any adjustment is applied. Using the raw `tier` ignores that adjustment for REPLACE, the OR branch's two sets and the AND base set. I switch all four lookups to `finaltier`. The `andSet` in the AND branch is filtered from `baseSet`, so it follows along without its own change. I'll also check whether any other branch of this method still reads `tier` where it should read `finaltier`.

Tests should cover three things. First, a pack registered through the extra-player method ends up with `extraPlayer` set, while one registered directly does not. Second, a pack defined with only p0 and p4 resolves indices 4 to 6 to the p4 pack and indices 1 to 3 to p0. Third, when `finaltier` differs from `tier`, each merge mode draws from the set for `finaltier`.